Several test classes each carry their own copy of the same dialog-driving code: a 50 ms WinForms timer that polls open forms while the test body runs, then gets disposed. The duplication makes these helpers noisy and easy to get wrong. The behaviour should be defined once and reused, with every test acting exactly as it does today.

In KassenbuchJobsTests, the Dialogs helper creates a Timer with Interval 50 and attaches a Tick lambda. The lambda walks Application.OpenForms for visible modal forms other than myfrmMain_Start whose DialogResult is still None, records message texts and answers them. The helper starts the timer, runs body inside Try, and disposes the timer in Finally. StatJobsTests.ChoosingFile repeats the same start, run and dispose sequence around its frmDatei_OpenFile handling, so the lifecycle is copied from class to class.

I'll route both helpers through a shared Ticking(action, body) helper. Going by the call sites, it takes the tick action and the body. I'll leave each lambda body as it is. Ticking has to keep the 50 ms interval and must still dispose the timer even when body throws, otherwise a leftover timer could answer dialogs in a later test. I still need to confirm where Ticking lives and that both classes can reach it, probably a shared test module or base class. A test should check that Dialogs still returns the shown message texts and that a throwing body leaves no timer running.